The player action handlers gate deconstruct, mine, collect, beam-up and build on `ActionUtil.CanPerform` using bare numbers (18, 21, 7, 20). A comment is the only thing explaining what each number means, and collect quietly sharing 7 with beam-up is easy to miss. This makes the checks hard to read and easy to get wrong when edited. Each check should say by name which action it gates, including that collect uses the beam-up action. In-game behaviour must stay exactly the same.

Right now each input branch calls `ActionUtil.CanPerform` with a literal id. Deconstruct on T or Backspace checks 18. Mine on N checks 21. Collect on L checks 7. Beam-up on Enter or Space, with the build menu closed, also checks 7. Building a template where `canBuildHere` holds checks 20. A three-line comment by the deconstruct branch maps the numbers to actions. That mapping drifts as soon as someone touches one call and not the comment. The build call sits far below it in the file, so it gets no explanation at all.

I want to swap each literal for the named action constant on `Constant`: `ACTION_REMOVE`, `ACTION_MINE_EXTRACT`, `ACTION_BEAM_UP` and `ACTION_BUILD`. These probably already exist. I still need to check that each one holds exactly 18, 21, 7 and 20, or behaviour changes silently. For collect, I could add a separate "collect" constant that also equals 7. I'd rather point collect at `ACTION_BEAM_UP` directly, because two names with one value hide the fact that the permission is shared. I'll keep a one-line comment noting that collect checks the same action as beam-up, in place of the old numeric mapping.

Nothing else in the handlers changes: key bindings, the else-if order, and the calls to `Deconstruct`, `Mine`, `Collect`, `BeamUp` and `BuildTemplate` stay as they are. A test should pin down that each key path still asks `CanPerform` for the same id as before. It should also check that collect and beam-up are allowed or denied together.